On the data lock screen, choosing business segment 3, showing it, ticking the budget lock and year lock boxes and then running straight away does not reliably store the locks. This is most likely when the user never leaves the last box, and it happens under Mono. The ticked locks should be saved once the user confirms. A regression test should cover this workflow.

The data lock form's Save calls this.Validate() and then EndEdit on the binding sources. Validate only commits the control that has focus, so a checkbox that is ticked but still focused may never push its value into its binding. Under Mono there is a second problem. checkBoxBudGetLock and checkBoxYearLock are placed after their parent, and Mono does not hand them a BindingContext at that point, so their bindings may not be live at all. The fix is to assign the form's BindingContext to those two checkboxes right after InitializeComponent, and to switch Save to ValidateChildren so every child is validated, not just the active one. I prefer this to reworking the bindings in the designer, because it leaves the layout alone and only fills the gap in Mono.

The test opens the form for ConstSystem.c_DATA_LOCK and selects segment 3. It focuses each checkbox and ticks it without moving away, then runs and exits. It checks that groupBoxMonth is disabled, and that the only dialog shown is the confirmation "表示内容でロック処理を行います。宜しいですか？". After that it asserts that Configuration.IsLockBadGet(3) and IsLockYear(3) are both true. A finally block deletes the LockYear and LockBudGet rows for segment 3 so that other tests are not affected.